The player code has small naming and tidiness faults. A list called `has` is built on every call in the nearest-player scan but never filled or read, and the local `tmpPlayer` in the item range check says nothing about what it holds. Clean these up so the code is easier to read, with no change in behaviour.

Just before the loop over `PlayerManager.singleton.ListAllPlayer`, the method allocates a new `List<uint>` named `has` on each call. Its own comment says nothing ever fills it. As far as this method goes, nothing reads it either, so it is only garbage churn on a path that probably runs often. I will drop it. Making it a field would also work, but that keeps a buffer nobody uses. I still need to search the whole method to confirm nothing later touches `has` before deleting it.

In the check for `eFightItemType_ChangeSpeedValue` and `eFightItemType_CurseMoveReserve`, the result of `GetNearestPlayer(CurrentItem.Range)` is held in `tmpPlayer`. I will call it `nearestPlayer` and update every use in that block. The null check and the early `return false` stay exactly as they are. Nothing here should change behaviour, so existing tests of the nearest-player search and the item range check should pass unchanged.